In the virtual server's character awakening handler, the local that holds the unwrapped awakening requirement is named `value`. That generic name is easy to confuse with other values nearby and makes the material check harder to read. Give it a descriptive name without changing behaviour.

The handler reads `awakeningRequireRank.Value` into a `CharacterEnhanceTemplate.stReinforceRequire` local named `value`. It then takes `nRequireItemID` and `nRequireItemCount` from it and rejects the packet with `PACKET_RESULT_INVALID_PACKET` when the two list counts differ. The logic is sound. The only trouble is that `value` says nothing about what it holds, and it reads close to `.Value` on the same line. I'll rename it to `reinforceRequire`, after its type. I'm keeping the local rather than inlining `awakeningRequireRank.Value` twice, which would repeat the unwrap and copy the struct each time.

The rename only touches the declaration and the two field reads inside the null-checked block. The local should be scoped to that block, but I still need to check that no later use of `value` exists in it and that `reinforceRequire` doesn't clash with another name in the method. Behaviour stays the same, so no new test is needed. Existing tests of the awakening path, including the mismatched-count rejection, should still pass unchanged.